After the app is sent to sleep and resumed, the server list keeps showing stale entries even when the saved server list has changed in the meantime. The list should reload on resume, and a test should lock that behavior in.

The existing test seeds a saved server, lets discovery probe another one, and then checks that both appear in driver.List in the right order, with the expected label text. What it does not check is the app lifecycle. If the persisted "ServerInfoList" setting changes while the app is backgrounded, nothing proves the list reflects it after resume. Probably the page only loads on first appearance, so the stale cells stay. I'll extend the same test rather than write a new one. That reuses the already-running driver and app state, and it proves the refresh replaces the earlier entries instead of just appending to them.

The test overwrites the setting on the main thread with a single new saved entry, 127.0.0.3. It then calls SendSleep and SendResume on the app, also on main. Finally it waits until the list has exactly one cell whose IPAddress is 127.0.0.3. Checking the count of one pins down that old entries are cleared. The matching app-side handling of resume may still need adding or checking.